On the connect type master page, saving and deleting do not honour the page's edit and delete permissions, and a delete request acts on whatever Id it is given, even one outside the user's organisation. Saves and deletes should be refused unless permitted and, for deletes, the record belongs to the user's organisation.

Right now OnPost goes straight into loading HCMainType and saving, and OnPostDelete converts the posted Id and calls DeleteConnectType with it. Neither handler checks the AllowEdit or AllowDelete flags the page already has, and the delete never confirms the record is one the current organisation owns. Hiding buttons in the UI is not enough, because a crafted POST still reaches these handlers. I want both handlers to return Forbid() before any work when the relevant flag is false.

For ownership I'll reuse GetConnectTypeMasterDetails, passing SessionHelper.SecuritySession.UserProfile.OrgId and the converted Id, and forbid when it returns null or an empty list. That lookup probably filters by org, which I still need to confirm. A non-numeric Id makes Convert.ToInt32 throw inside the try, so it stays with the existing error handling. Tests should pin that each handler returns Forbid when its permission flag is false, that deleting another organisation's Id returns Forbid and leaves the record in place, and that an owned delete still succeeds.